The run-play simulation has a crash and a wrong read. When a run ends in a fumble and none of the 22 players on the field has the HandSmasher, BallHawk or BoxSafety trait, picking who recovers the ball fails and the whole play stops with an error. Every player on the field should be able to recover instead. Separately, the play's strategy check reads the offense's game plan rather than the defense's. The run flow should also use the same names for the offensive player list and the commentary helper as the rest of the play code.

The run flow starts by taking two game plans. `offPlan` comes from `m_Game.OffensiveTeam.ActiveGamePlan`, and `stratCheck` comes from exactly the same place. Two variables holding the same plan cannot be right. The name `stratCheck` suggests it is meant for checking the other side's strategy. I will point it at `m_Game.DefensiveTeam.ActiveGamePlan`. I still need to look at where `stratCheck` is read further down, to confirm the defensive plan is what those reads expect.

The crash is in fumble recovery. The code joins the offensive and defensive lists, keeps only players whose `PlayerTraits` is HandSmasher, BallHawk or BoxSafety, and indexes that filtered list with `ActionSequenceFactory.RandomBetween(0, FumbleRecovered.Count - 1)`. If nobody has one of those traits, the list is empty and the index fails, so the play dies partway through. The smallest fix that keeps the current behaviour is to fall back to every player on the field when the filtered list is empty. I prefer this to dropping the trait filter: trait holders still get the ball whenever any are on the field, and only the empty case changes. The later check for whether the recoverer is on offense is a membership test against the offensive list, so it works the same for a recoverer chosen from the fallback list.

The rest is naming. The offensive player list in this file is called `act`. The passing flow in this partial class now calls it `OffensivePlayers`, and the field is being renamed to match, so every use here has to change. That covers the pre-play stats loop, the `AssignPlayActions` call, the power-switch handoff that treats index 0 as the current carrier and index 1 as the player taking the ball, the defenders' fallback targets in the pursuit and blitz branches, and the fumble recovery. The comment that names `act[0]` and `act[1]` should use the new name too. The six-argument commentary calls at the end of the play become `CommentaryMessage`. The three-argument `DescribePlay` used for the offensive fumble recovery stays as it is. I need to check that `CommentaryMessage` exists with the same parameter list as the old six-argument overload, and that no other file still refers to `act`.

One thing stays as it is. `AssignPlayActions` for the defense still takes its flag from `m_OffensivePlay.Type`, as the comment there says. This rename is not the place to change play behaviour.

The edge cases all sit in the power switch and the defensive targeting. Both rely on the offensive list having at least two entries, in order: carrier first, then the back. A rename leaves that ordering unchanged, but any place that fills the list must keep it. For fumbles, the fallback list is built from the same combined set as the filtered one, so the random index stays in range whenever the field has any players at all.

For tests, I want a run that fumbles with no trait holders on either side. It should finish without an exception, and the recoverer should be one of the 22 players. With at least one trait holder present, the recoverer should always come from the trait holders. A separate check should confirm that `stratCheck` holds the defensive team's plan. A build of the whole class confirms that the renamed field and the commentary helper resolve in every partial file.